The guard flag that stops the has-table tree from toggling after a double click is called `_stopCurrentMBNodeCollapseOrExpandOnce2`. The "2" suffix says nothing about which tree it belongs to, so readers confuse it with the MB tree's flag. Give it a name that says what it guards, with no change in behaviour.

There are two one-shot guards. `_stopCurrentMBNodeCollapseOrExpandOnce` is for the main tree. The "2" flag is set on a double click, or when the node's TreeView is `MBForHasTableTreeView`. It is cleared before the has-table tree is repopulated, so ExpandAll is not cancelled. It is consumed by whichever of that tree's BeforeExpand or BeforeCollapse handlers fires first, which sets `e.Cancel` and resets it. Only the name is unclear. The double-click comment even has to explain "Flag 2". I'll rename it to `_stopHasTableNodeCollapseOrExpandOnce` rather than add a comment or merge the two flags. Merging would change semantics, because each tree needs its own one-shot consumption. While I'm there, I'll tidy the nearby `nodes2` locals into `matchedPackages` and `packagesWithTables`, and inline the `tempNode` variable.

The rename has to reach every use of the field. That means both its declarations, both Before* handlers, the reset before ExpandAll, the conditional set in the node handler, the double-click handler, and that handler's comment. Since only names change, the behaviour stays identical. A check worth keeping is that a double click leaves the has-table node's expanded state unchanged, and that ExpandAll after a refresh still expands everything.